The country dropdowns on the city list, province list, city and province edit pages, and the new and edit customer pages show each country's language key instead of its name. A country added through CountryInfo should show up in those lists under the name typed for it, in the user's language, so people can recognise it and pick it.

Every one of these pages loads countries with DictionaryHelper.GetAllCountry() and binds the DICT_COUNTRIES table to ddlCountry, with COUNTRY as the text field and COUNTRY_ID as the value. COUNTRY holds a key into MUTI_LANGUAGE (Lan_Key), not the display text, so the dropdown shows the raw key. PageBase already has GetMutillanguageDataTable, which probably replaces the named columns with the translated values. The fix is to call it on the country dataset, for the COUNTRY column, right after loading and before the DataView is built and sorted. Doing it that way keeps all the binding code as it is. I won't push the translation into GetAllCountry, because other callers may depend on the raw key. A side effect is that sorting by COUNTRY on CityInfo and ProvinceInfo now sorts by the display name.

The test adds a country through CountryInfo.aspx with a unique name, finds its COUNTRY_ID by joining DICT_COUNTRIES to MUTI_LANGUAGE on Lan_Key = COUNTRY, and then checks that CityList, ProvinceList and NewCustInfo each contain an option whose value is that id and whose text is the name, not the key.